Several client-management pages in the web console have paths the browser-level tests never exercise. Saving a client's edit form exactly as the page shows it, with the additional message cleared and notifications off, needs to succeed and land back on the clients list. Running a second uninstall in the same session needs to start again. Clicking a remove link for a computer that is no longer selected, or clicking the same delete-list remove link twice, needs to redirect instead of failing. These are ordinary user actions, so each should end in a normal page rather than an error.

The existing flow test already loads Clients/EditClient/1 and checks the timer and program list. It never posts that form back. I want to take the fields exactly as rendered using FormAsShown and blank the value after Configuration.AdditionalMessage, since an empty message with notifications off is the case most likely to trip validation. Then I post it with navigation=Finish and expect a redirect whose Location is /Clients/Index. Posting what the page itself rendered checks the round trip between the view and the model binder better than hand-picking fields would. If the current code rejects the empty message, this step shows it, and the controller or model will need a look.

For uninstall, the test currently starts one run for computer 2 and checks for "Started". A second run in the same session can fail if state from the first run lingers in the session, so I repeat the post to Clients/UninstallClients/Index and check the result page for "Started" again. After that I request RemoveClientsUninstall/2. That computer may no longer be in the selection the session holds. The handler should treat that as nothing to do and redirect. It should not throw on a missing entry.

Delete has a similar edge case. After PC-ARCHIVE is deleted, I call RemoveClientsDelete/4 once and then again. The second call must also return HttpStatusCode.Redirect, because a user double-clicking a link should not get an error. I only assert the status code, not where it points, to keep the test from breaking when redirect targets change. Whether the remove actions need guarding depends on how they look up the session list, and that still needs checking.